The catalogue form for picking a product and its symbol, and the related article forms, do not work when the program runs under Mono or is started from a test host. The database path is taken from the WinForms startup folder, which in that setting may not be the program's own folder. On closing, the form can query a database that is already closed. Picking a product from the catalogue should work reliably in that environment as well.

Right now this form builds `dato.GENERALE.Path` from `System.Windows.Forms.Application.StartupPath` plus "Database". In a test host or under Mono, StartupPath is probably the runner's folder and not the program's. So the database is looked for in the wrong place. `ProgramHub.PathEseguibile` is already meant to point at the program's own folder. I'll use it here and in the other places that build a database or Temp.dxf path from StartupPath: `OpenDB`, the DXF import cleanup, the Ciclogramma default path, the bill-of-materials form and the symbol selector. Then they all agree.

The second problem is in `Dispose`. Mono's DataGridView clears its selection while it is disposed. That fires `Grid_SelectionChanged`, which goes back to the database for the symbols after it is closed. I unhook the handler before `base.Dispose`, since the grid is torn down there. The sibling symbol-selection form gets the same fix. A test should open the catalogue, select an article and a symbol, confirm, and check the placed symbol's tags: one SYM_ object, whose CodiceComponente equals the chosen code and whose Prodotto contains it.